In the two-way ANOVA with a control variable, a row that has a control value but a missing measurement still gets counted. Its other values still reach the group totals, and the column sums are divided by the control variable's case count. The whole row should be left out, so the results match the same data without that row.

Right now the row loop in frmTwowayAnovaControl skips a row only when the control value (read from val_col) is the 1e-308 missing marker. When a measurement is missing, the inner loop exits early. The values read before it are already in RepAdjust(idx).sum, and the group's row count still goes up. Afterwards, correction and the ComputeStdDev call divide by locate, which is the control variable's case count, while the means divide by Cases. So a single missing measurement bends the sums, the counts and the divisors in different directions.

I'll check every selected variable in row b before anything is counted. If any of them is 1e-308, the row is skipped along with the missing-control case, and the early Exit For goes away. The correction and the SD then divide by Cases, so every statistic rests on the same rows. The comment about locate also needs narrowing to say that only the row loop still uses it. For the test, I'll add a row to the anova4 data with a missing middle value and extreme neighbours (30 and 40). Treatment SS, error SS and its DOF, total SS and its DOF, and Bartlett should all come out identical to the anova4 values.